The driver trip analysis report ("Phân tích lệnh điều xe") shows a driver on several rows when their orders have more than one status. Each row carries the same total, but only one of the per-status counts is filled in. The report should show exactly one row per driver, with the not-yet-taken, in-progress and finished counts all on that row, so the figures can be read and summed correctly.

The query currently builds two CTEs. cte_TongSoChuyen counts ID1 per TaiXe. cte_SoChuyenChuaNhan groups by TaiXe and TrangThaiCT, and inside each group a CASE on the status picks which column gets COUNT(ID1) and sets the other two to 0. Because the grouping includes the status, a driver who has several distinct statuses gets several rows in the second CTE. The LEFT JOIN on TaiXe then fans the total row out, once per distinct status. So a driver with 2 open orders and 3 finished ones appears twice, each time with a total of 5, and each row has only one of the three status counts non-zero. The doc comment on the loader describes this behaviour. It needs rewriting to say one row per driver, with the counts 2 and 3 together on that row.

The fix is conditional aggregation. I group by TaiXe only, and for each column I use COUNT(CASE WHEN … THEN ID1 END), so rows that do not match give NULL and are not counted. I could instead pivot or SUM the old per-status rows in an outer query, but that only adds another layer over the same result. The ISNULL(TrangThaiCT,0) handling stays as it is, so a NULL status still counts as '0' (not yet taken) and '5' still counts as finished. The three counts should add up to TongSoChuyen as long as ID1 is never NULL, since both sides count ID1. A test should check one row per driver and the per-status counts for a driver with mixed statuses.